Many test classes carry the same block of session bookkeeping. Each keeps a list of the logins it opens, wraps `Db.Login` in its own `Login` helper, and closes every connection still open in `Dispose`. The reason is that the jobs leave the connection open when they succeed, and without cleanup the suite runs out of pooled connections. Copying this into every class is noisy and easy to forget in a new class. I want test classes to call the shared login directly and keep no cleanup of their own, while the suite still never runs out of connections.

Today `TranposplusTests` implements `IDisposable`. It holds a `List<Velmera.branomex>` called `maSessions` and has a private `Login()` that calls `Db.Login()` and records the session. Its `Dispose` walks the list and closes every `gcConn` that is still `ConnectionState.Open`. The comment above the list gives the reason: successful jobs leave the connection open, and the pool would drain across the suite. `TranposplusPart2Tests`, `BrokqryPart1bTests` and `BrokqryPart1cTests` carry the same pattern almost word for word. Probably other classes do too.

The duplication is the real problem. Closing leftover sessions is a property of the test harness, not of any one test class, so it belongs next to `Db.Login` itself. Once the shared helpers take care of it, every class can drop its list, its `Dispose` and its wrapper. Each `Login()` call becomes `Db.Login()`, and the `System.Collections.Generic` using goes away where it only served the list. I still need to check that the shared code really closes these sessions, for example by tracking what `Db.Login` hands out and closing it after each test. If it doesn't, removing the per-class `Dispose` would bring the pool exhaustion back.

I considered a common base class that keeps the list and the `Dispose`. It would still make every class opt in by inheriting, and a class that forgot would leak quietly. Putting the behaviour behind the one function every test already calls removes that risk. It also keeps the class declarations plain, with no `IDisposable`.

The branch logins need care. `BrokqryPart1cTests` has a `Login` with optional branch parameters that seeds `dt_branchlogin` and `dt_branchmaster` with branches 01 and 02, both under head office 00. That differs from the shared branch helper, where 02 is probably a sub-branch of 01. So I keep a small static `BranchLogin` in that class. It does the seeding and returns `Db.Login(tcBranchid, true)`, and a comment explains why it is not the shared helper. `BrokqryPart1bTests` has its own `BranchLogin` with a sub-HO flag and a region table, and that one goes away. I need to confirm its callers now use a shared helper with the same branch layout. In this file no test asks for a branch login, so every call is the plain `Db.Login()`.

Some tests handle the connection state themselves, and those must still pass. The Part 2 tests assert `ConnectionState.Closed` after a job fails. `FocloseoutNeedsAConnection` closes the connection before calling the job. Closing an already closed connection in shared cleanup has to be harmless, which the old `Dispose` made sure of by checking `State == ConnectionState.Open` first. The shared cleanup should guard the same way and also tolerate a null `gcConn`. Tests that log in several times in a row, such as the `AutoStrikemodification` and `Updatecommoditydeliverymarking` checks, open a new session each time. Every one of those has to be tracked, not just the last. `System.Data` stays in this file because `DataTable`, `DataRow` and `ConnectionState` are still used.

For tests, the existing assertions on messages and rows should pass unchanged, since only how sessions are obtained is changing. What should be pinned down is the cleanup itself. A run of the whole suite, including the tests whose jobs succeed and leave connections open, should finish without running out of pooled connections. A session from `Db.Login()` that is left open at the end of a test should be found closed afterwards.